The hazard spawning code reaches SessionSettings and MusicManager through a long GameManager. namespace prefix. This is noise that makes call sites harder to read, and other files are getting the same treatment. I want these references to use the short names, with behaviour left exactly as it is.

In this file the round setup reads GameManager.SessionSettings.level.roundsToPlay. The reset path and SpawnPlayer call GameManager.MusicManager.Instance.Pause() and .Play(). That prefix is only namespace qualification. Several files are being tidied the same way, for example the game-over presenter and the CustomControls prefixes. So I'll refer to SessionSettings and MusicManager directly. I'm not wrapping them in a local helper or an alias, because plain unqualified names match what the other files now do. The names only resolve if the file already imports the GameManager namespace, or if they bind through some other using. I still need to check the file's using directives and add the import if it's missing. I also have to make sure no other type named SessionSettings or MusicManager becomes ambiguous inside Spawnables.Hazards.

Behaviour has to stay identical. An out-of-range index in roundsToPlay should still throw. WaveCount should still be set to 0 here even though Awake starts it at 1. Music should pause before NextRound and resume when the player spawns. The project compiling cleanly is the main check. A play-mode test could confirm that rounds load from the session level and that music pauses and resumes around spawning.